Embedded scroll bars drawn inside chart elements, such as the axes and the data grid, do nothing useful yet. Setting one up, painting it, hit-testing it or tracking the mouse on it throws NotImplementedException. The scale engine's data recount and its per-layout reset throw as well. So a chart that shows scroll bars, or that lays out and counts its data, fails as soon as it reaches these paths. I want these members to work as the chart's callers expect. A bar should paint its track and thumb, respond to clicks and drags, and report a moved thumb. The data counts should reflect the chart's current data.

Right now `EmbeddedScrollBar` is only a shell. The constructors drop their argument, and `Horizontal` and `Position` are plain auto-properties. `Initialize`, `Paint`, `IsHit`, `BeginTrack`, `Track` and `EndTrack` all throw. On the data side, `RecalculateData` and `h` throw as well; that class is probably the `ScaleInfoBase` the chart creates as its engine. These are leaf members. I can fill them in place without touching their callers, and drop the header note about members still throwing.

For the bar I keep the `IScrollBarContainer` from the constructor, and the `Axis` overload simply forwards to it. `Horizontal` should not be a separate field. I read it from the `Flags.Horz` bit so it always agrees with what `Initialize` was given. `Position` clamps to 0..range. The awkward part is `Initialize`'s second argument. A data grid passes page/count, which is at most 1, while an axis passes something above 1 that reads as pixels per visible unit. So a value at or below 1 is taken directly as the visible fraction. Above 1, I work out the visible units as length/scale and set the fraction to visible/(visible+range). A scale that is zero, negative, NaN or infinite falls back to a fraction of 1. After storing the new range I reassign the current position so it is clamped again.

Geometry depends on the bounds, and the only place I receive them is `Paint`. So `Paint` stores them, and hit-testing works off the last painted rectangle. The thumb length is the track length times the fraction, held at `MinThumb` or more and never longer than the track. A vertical bar without `Top2Bottom` puts position 0 at the bottom, so the offset is mirrored there. Dragging has to apply the same mirroring to the mouse delta. `BeginTrack` starts a drag only when the press lands on the thumb. A press elsewhere on the bar pages toward it and returns `None`. The page size comes from range × fraction / (1 − fraction), with a tiny floor on the divisor and at least one step. `Track` does nothing when no drag is active or when there is no free travel. `SetPosition` calls `UpdateScrollPosition` only if the clamped position actually changed. That keeps callers from re-laying out on no-op moves. Painting fills the track in the back colour and the thumb in the fore colour, inset by one pixel across the bar. When `DrawBox` is set it adds a fore-colour outline.

Edge cases I need to respect: range 0 gives offset 0 and no division; a thumb that fills the track means drags are ignored; with a fraction of 1 the page formula is effectively infinite, but the clamp handles it. The `object` overloads of `IsHit` and `Paint` should just convert and delegate.

For `RecalculateData`, null data zeroes the series, point, visible-series and mark counts. Otherwise I take counts from `m_data`, set `m_bUseXData` from whether X has data, and count visible series. A series with no attributes entry counts as visible. I then reset the series span, re-apply `m_nScrollPos` through `ScrollDataTo`, and set the marks to the points from the scroll position to the end. The order matters here: the scroll is re-applied before the mark count is taken. `h` marks a new layout by clearing `m_usedMargins`.

Tests should pin the following. Position clamps, including after re-`Initialize` with a smaller range. The bottom-origin mirroring applies to both the thumb and the drag. Paging goes toward the press. Drags off the thumb do nothing. No container callback fires when the position is unchanged. `RecalculateData` counts visible series and marks correctly, including with null data.